Across the connection classes, the comments and XML doc summaries use the word "PelriMex" where they clearly mean the numeric variable IDs. Examples are "The valid PelriMex are 1 to 530" and "PelriMex 17 and 18". It is unclear what the word means. It reads like a type or member name, but nothing by that name exists. Readers of the doc tooltips and anyone maintaining the ID numbering are left confused. Every such comment should say "IDs", matching the `ID` parameter these methods take. Program behaviour must not change.

In this class, `VariableName(int ID)` is a large switch that maps each calculation variable ID to an `LSstring` label key. The comments around it carry the important knowledge. IDs 1 to 18 stand alone. IDs 19 to 84 are six copies of an 11-entry group, 85 to 98 are two copies of a 7-entry group, and 99 to 530 are six copies of a 72-entry group. Any ID outside 1 to 530 hits the default and gets an empty string. Those comments are what a maintainer relies on before renumbering cases, yet they keep saying "PelriMex" instead of "IDs".

It is unclear what that word means. It stands exactly where a plural of "ID" belongs, for example "IDs 15 and 16 return the same g and s keys" or "whatever supplies the IDs". A reader could easily take it for an identifier and search the solution for a type or constant that does not exist. The same word turns up in the other connection classes too: the `GetDataCount`, `HasError`, `IsActive` and `ObtainEditionVariableData` comments in the JalsaLia, CSA and NZS connections. So this is one terminology fix to apply consistently, not a local typo.

I will replace each occurrence with "IDs" rather than "variable IDs" or a longer phrase. The method signature already names the parameter `ID`, and the summary already says "an ID". Where a comment needs more context, it already supplies it: "data PelriMex" becomes "data IDs", and "numeric variable PelriMex" becomes "numeric variable IDs". Changing only the one word keeps each sentence's meaning intact. I will not reword the surrounding explanations, because their numbers are correct and easy to break by accident. One example is the worked arithmetic: 300 - 99 = 201, 201 / 72 = 2, and 201 mod 72 = 57, so ID 300 gets the same key as ID 156.

A few details need care. The replacement is shorter, so the wrapped comment lines stay within width. However, one doc comment in the NZS class breaks "PelriMex" at the end of a line, with "15 and 28" on the next line. The wording there has to stay readable after the swap. I must also make sure every hit is inside a `//` or `///` comment and never in an identifier, a string literal or an `LSstring` key. Otherwise this stops being a comment-only edit. Capitalisation matters as well. Sentences starting with "PelriMex" become "IDs", and mid-sentence uses become "IDs" too, since it is an abbreviation.

Beyond this file, the other connection classes need the same treatment, and further files probably contain it as well. Once I am done, a project-wide search for the word should come up empty. No code, case value or return key changes anywhere, so no callers are affected.

Behaviour does not change, so there is nothing new for a test to assert. Still, the build must stay clean, including XML documentation generation, and `VariableName` must return exactly what it did before. If there is an existing check of the stride layout, it should keep passing. That check confirms that an ID and the ID two 72-stride copies later return the same key (156 and 300, for instance), that ID 5 returns SCR_6A rather than SER_05, and that 0 and 531 return an empty string. A text search across the sources for the old word is the real acceptance check here.